The update client fetches its manifest from a placeholder address hardcoded in two places. Update checks should go to the real updates host, and the manifest location should be defined once so that fetching, error reporting and other code cannot drift apart.

Today NativeUpdateClient requests the manifest from a literal placeholder URL. It gives the same literal again to CheckResponse, so any error message names that address. The launcher's UpdatesOrigin and the self-test constant are moving to the production host. If the client kept its own copy of the URL, it would still point at the placeholder, and the copies would be edited separately. I want the client to read the manifest address from a single member, NativeUpdateManifest.ManifestUrl, and use it in both the request and the response check. That member probably needs to be built from the same host as UpdatesOrigin. I still need to check how it is defined and whether other callers of the manifest use it.

I am not changing anything else in the fetch. It keeps the 20-second metadata timeout, the ResponseHeadersRead option, and the rule that rejects a ContentLength over 16384 with InvalidDataException. The self-tests hardcode their own Latest string. That string has to match ManifestUrl exactly, or the fake Server handler will not answer the request. A test should confirm that the client requests exactly that URL, and that CheckResponse errors name the same URL.